Damien Trevil's boss setup gives his script its slash and thrust reach but no detection collider, so the script has nothing for the area his death switches off, and nothing lets him respond when struck. He should fight back when hit, and that area should be disabled when he dies.

The Damien setup method takes his DamienTrevilScript, disables it until his fight, and fills the damienSlashAttack and damienThrustAttack fields. Each one uses a Range child under his transform, at 2.5 and 3, with an EnemyAttackScript added. The script's detectionCollider field never gets a value. Reacting to a hit and turning the area off on death probably both go through that field, so today they have nothing to work on.

I'll build one more Range child, "DetectionArea", at radius 10, and pass its existing Collider to detectionCollider with Set. I use GetComponent here, not AddComponent, because this is a detection area and not an attack. Range probably already adds the collider, but I still need to confirm that it does and whether it is a trigger. A test should check that the field is non-null after setup, that the collider belongs to a child of Damien, and that death disables it.